A pooled enemy that died and is spawned again no longer has its emotion bubble: it is destroyed after the death emotion. Also, one side collision with several contact points counts as several hits and lights extra bomb slots. Reused enemies should keep their bubble, and each collision should count once.

Today `_die` moves `EmotionObject` under the `LevelController` so the bubble can outlive the despawn. `emotionStopper` then calls `Destroy` on it 1.5 s later. When the pool hands the same `Enemy` back, `Initialize` only hides a bubble that is already gone. Rather than rebuild the bubble, I'll have `emotionStopper` just deactivate it. `_die` will remember its local position, and `Initialize` will reparent it and restore that position if its parent isn't the enemy. `Initialize` should also put back the depth of the bomb slots used in the earlier life and reset `_onPlayerApproachEmotionShowed`.

In `OnCollisionEnter2D`, the loop over contact points keeps going after a side contact calls `_onHitByPlayer`, so a two-point collision registers twice. A `break` there, and after the jump branch, stops that.

In `CombatTests`, one test will respawn `SimpleEnemy` and assert it is the same instance. It will also check the old bubble transform still exists and is parented to it again. A second test will send a two-point side collision to `near` twice and assert that `PlayerBomb[0]` is active and `PlayerBomb[1]` is not.